The shared-function executors, starting with FormulaApplyFormulaDimension, name their function through the BestmixSharedFunctions catalogue. That catalogue lives outside the domain layer, which pulls unrelated dependencies into the executors. Each executor should reference its function through the domain-level shared function definitions, so the binding is consistent across all executors.

Right now FormulaApplyFormulaDimension marks itself with an ExecutesSharedFunction attribute whose key is nameof(BestmixSharedFunctions.FormulaApplyFormulaDimension). Other executors do the same. Some of them import Bestmix.BusinessInterfaces.Business or Bestmix.Domain.Interfaces.DomainObjectInterfaces, probably just to reach that catalogue. The functions are being defined as SharedFunction under Bestmix.Domain.SharedFunctions. So I add that using here and change the attribute to nameof(SharedFunction.FormulaApplyFormulaDimension). In the other executors I remove the imports that only existed for the old type.

Because nameof yields only the member name, the attribute string stays "FormulaApplyFormulaDimension" as long as SharedFunction has a member with that exact name. Registration and dispatch should not change. A string literal would also keep the key, but nameof keeps the compiler check against typos. A test should assert that every executor's attribute value matches a SharedFunction member, and that FormulaApplyFormulaDimension still resolves under its old name. I still need to look at whether BestmixSharedFunctions has remaining users elsewhere.